Two failures in the MDI main window. Closing a window from the menu when no child window is open crashes the app. Typing a CV name with characters that a folder name cannot hold also causes trouble, because that name becomes a folder name. Both should be handled gracefully.

The close-window menu handler calls Close directly on ActiveMdiChild. When no MDI child is open, that property is null and the click throws. A simple null check before closing is enough, and doing nothing is the right result there. When a CV is created, the handler only checks that txtCVName.Text is non-empty. It then builds a path from Application.StartupPath, the CVBuilderData folder and the typed name, and passes it to Directory.Exists and probably to a create call after that. The comment there says the name is used as typed for the folder.

Slashes, colons, quotes and similar characters would either fail or create nested paths. I'd rather reject those names than silently clean them up, since silent changes could break the exact-name lookup elsewhere. So I check the name against Path.GetInvalidFileNameChars and, on a match, show an Arabic message in the same style as the existing ones, focus the textbox and return. A test should confirm that a name containing a slash is rejected before any folder is created, and that the close menu item does nothing when no child is open.